Concurrent calls to WaitMultimediaTimer can corrupt one another. All callers share one static reset event and one static timer callback, so one caller's timer can wake or reset another's wait, and delays come out wrong. Concurrent calls should behave correctly, each getting its own full delay.

WaitMultimediaTimer works entirely on shared static state. It starts a multimedia timer whose callback is the static timerEventHandler (TimeProc probably sets the shared resetEvent). It then waits on resetEvent for up to twice the delay, kills the timer, and calls Reset. When two threads enter together, thread A's timer firing can release thread B's WaitOne early. A's Reset can also clear a signal B has not yet consumed, leaving B to wait for the full 2× timeout. Each waiter needs exclusive use of the event for the whole setup, wait, kill and reset sequence.

I could give each call its own event, passed through userCtx, but that changes the callback contract and keeps the delegate's lifetime an open question. Serializing the whole method body with a private static lock object is simpler and matches how the shared fields are already used. The cost is that concurrent callers queue up, so their total wait grows. Wait(int) probably doesn't need changes, but I'll check whether it touches resetEvent. A test should start several threads calling WaitMultimediaTimer and confirm that none returns before its requested delay.